Three explanatory comments in this game test file (the key-unlock flow for the "Vault" machine, the mastery-stars win check, and the next-reward banner) are long and partly hard to read. One of them carries a garbled parenthetical, "the level tag back". Each should be a single clear line, so a reader can follow the scenario being exercised without stumbling.

The tests themselves are fine; only the narrating comments need work. The key-unlock comment has a confusing parenthetical, "the level tag back, keys unlock ahead of the level". It then says Unlock spends the keys and "the machine opens". That undersells what follows: the scenario continues into the slot machine, where later assertions check `UiManager.instance.InSlotMachine`. So I'll say Unlock spends them and enters, and keep "ahead of the level" as the essential context. The mastery comment claims "a lower win changes nothing". That clause describes a single assertion, `Assert.False(MasteryStarsModel.CheckForMasteryStars(900, "SMB"))`, which the code already states plainly, so I can drop it and keep the main point: the spin's payout becomes the highest win, and stars count the thresholds reached in its level. The banner comment only needs tightening to "past the last, nothing".

I'm deliberately not touching any assertion, call, or value such as `AddKeys(2)`, `xpLevel = 3`, 1200 or 900. The point is to make the comments easier to read without changing what is verified. I also won't expand the comments into per-step narration, because that would bring back the verbosity. No new test is needed; the existing tests should still pass unchanged.